When Leave Time import settings are saved for a DSN and then loaded again, the LeaveType column setting does not come back as it was saved. Leave days imported from the DSN afterwards can lose their leave type. Saved settings should restore that flag faithfully, so imported leave rows keep the type given in the source table, such as Vacation.

The settings loader forces colIDX, colDT and colUserID on every time. It then takes colLeaveType from the stored string under the key "LT_TYPE". The save side writes every column flag under its colNames enum name, and that includes colNames.LeaveType. Nothing is ever stored under "LT_TYPE", so the loaded flag never reflects what was saved, and the import probably drops the leave type. I will make the loader read colNames.LeaveType instead. I could instead change save to write "LT_TYPE", but that would break settings that are already stored under the enum name, and it would leave LeaveType as the only flag that does not follow the others' naming. Both comments that describe the mismatch need rewording. I should also check whether any other code still reads "LT_TYPE".

The existing DSN test never saves Leave Time settings before it imports, so the bug stays hidden. I will save a cNetImportLTDB for the same DSN and table with save(true) before the first import, presumably with whatever default the class gives colLeaveType. After the two runs I will assert that tsd_opleave holds two rows whose typ is 'Vacation'. The existing "1,1" and "2,2" assertions stay as they are, so the test still covers that a second run adds only the new rows.